The pawn shop and the junkyard can only be tested with items dropped straight into the bag. Nothing in a neighborhood house actually yields pawnable loot like a camera or painting, or scrap for the junkyard. Houses should hold that loot so the whole steal-then-sell loop can be played and tested.

The house builder in Scenes currently places a TV with vp_ThiefGrab, a watch and a laptop inside hc.insideObjectsContainer, and a brick out in the house's own object. The Data item table already defines Camera, Painting and "Scrap metal" (with a baseJunkyardPrice), but no scene puts them anywhere. So the pawn shop test has to seed the camera with Bag("Camera") instead of the player stealing it. I am adding three Place calls using the existing helper and the same id + suffix scheme, so saved ids come out like "9 Cedar Road/camera". The camera and painting go inside the container with the other indoor loot; the painting sits higher up, probably on a wall. The scrap lies in the garden under go, near the brick.

The positions must not collide with the TV, watch, laptop or CCTV box. The TravelTests pawn case changes to start in neighborhood1, look at "9 Cedar Road/Inside/Camera", travel to the pawn shop and sell. It should then assert that both fridge1 and "9 Cedar Road/camera" are saved as stolenAndSold.